The column-hiding logic in this form checks the database licence against enum names that do not match the type that ActiveDatabase.LicenseType returns. So the comparisons do not line up with the real licence values. The "equivalent" and "equivalent2" columns should be hidden according to the actual licence type.

Right now the form compares ActiveDatabase.LicenseType against LicenseCurrencyTypeENUM.MultiCurrency and LicenseCurrencyTypeENUM.SingleCurrency. When the licence is not multi-currency, it calls RealHideColumns on the second-equivalent set (names like "Debit equivalent2", "Register unit cost2"). For single-currency it also hides the first set. The trouble is that the property is probably typed as LicenseTypeENUM, so these comparisons point at a different enum. Across the forms that same old enum shows up under several inconsistent member names. I'll keep both conditions and the RealHideColumns calls exactly as they are. I'll only switch them to LicenseTypeENUM.LicenseTypeENUM_MultyCurrency and LicenseTypeENUM.LicenseTypeENUM_SingleCurrency, keeping the odd "Multy" spelling because that is the member's name.

The same substitution is needed in the sibling forms that set MyDPCCstruct.CurrenciesIDs or FieldsNotVisible. Some of those pick different members, so each one still needs a look to make sure the mapping is right. A test should pin down three cases. Under multi-currency every column stays visible. Under single-currency both equivalent sets are hidden. Any other licence value hides only the "2" columns.